The lookahead decision in the VBA parser that picks between the two alternatives for a name (alt46) tests token types against bare integers such as 10, 50, 219 and 400, mixed in with named constants like Base_, Lib_ and Width_. Nobody can tell which keywords are accepted in the name position without looking up each number, and a change in token numbering would silently break it. I want every token test in this decision written with its named token constant. Parsing must behave exactly as it does now.

Right now the decision looks at the first token and, if it belongs to a set of keyword token types, goes to state 2. It then looks at the following token, where end of file, As_, EolComment, Lib_, the LineContinuation..LineEnd range, Static_, 400, 410 or T__418 select alternative 2. Most of the first set is spelled as raw numbers, and most of the second as names. The same keyword set is spelled inconsistently from one decision to the next: here Compare_ appears as 53, while the alt165 decision already writes Compare_. That makes it very hard to check that the sets agree.

I will replace each literal with the constant that has that value: Access_, Alias_, Append_, Clnglng_, Compare_, Deflnglng_, Error_, Explicit_, Go_, Line_, Longlong_, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, Reset_, Step_ and Text_ in the first-token set, and WhiteSpaces and T__410 in the second. I will keep the existing ranges, such as Base_..Binary_, Mid_..Midb_dollar_ and Random_..Read_, as ranges rather than splitting them. Those ranges only hold if the constants stay contiguous, and that still needs a look. I am not changing the sets or the order of the tests, so the decision should be a pure renaming, as long as each constant really carries the number it replaces. I need to check each one against the token type table and not assume it. The same treatment goes to the parallel decisions alt111, alt165, alt65 and alt534, so the keyword set reads the same everywhere. In alt65 the set also includes ForeignName and IdentifierToken.

A test should pin down that behaviour is unchanged. It should parse names that are keywords in this set, for example Access, Line, Property, Text or Width. Each name should be followed by As, whitespace, a line continuation or end of input, and the test should assert that the same alternative is taken as before. One case should also use a token outside the set, so that it still falls through to the error path.